The gear menu's hype-cost warning is tied to the wrong item type. Hype costs belong to mods, so the warning should appear only when the character can't pay a mod's hype cost. The slot-1 check should use the mods inventory type so that slot still opens the core picker.

When an entry loads, the menu item compares `gear.item.GetItemType()` to an unqualified `ItemType.Gear`. `GetItemType` is becoming an extension on `CoreHelper` that returns `ArticyEnums.ItemType`. The other hype-cost code (`GetHypeCost`, the item description panel) treats hype as a property of mods. So the check probably no longer resolves against the right enum, or never matches, and the incurrable-hype warning is never set correctly. The slot handler also tests `EquippableInventoryType.Core`, which probably no longer matches the mods inventory that slot 1 belongs to.

I'll compare against `ArticyEnums.ItemType.Mod` and `EquippableInventoryType.Mods`. I'll qualify the enum rather than add a using, so it can't clash with another `ItemType`. The nearby comments still say "gear" and "Core slot" and need a look. A test should check three things: a mod whose cost exceeds the selected character's hype shows the warning, a non-mod clears it, and only slot 1 of the mods inventory calls `CoreClick`.